Three gameplay bugs need fixing. If a player initializer starts after the pole has already turned to its start angle, the ball stays disabled and the round cannot begin. After a socket bonus turns the pole and the Double Bonus panel is closed, the next drag should continue from the angle the socket left, not jump to an older one. A coin whose type has no flying body set up should fly nothing and grant nothing, and its sender must still report that all its items are finished.

In PlayerInitializer.Start, the only path that enables the player is the coroutine that waits for the buttons to hide, and it runs only when SegmentsCreator.instance.RotatedToStart is false. When the pole has already turned, nothing enables the player, and a comment says so. I want an else branch that sets _player.enabled directly. I'll pin this at the end of the existing launch test: the pole has turned by then, so adding a PlayerInitializer to the ball should leave Player.instance disabled until one Host.Step, then enabled.

After the socket spins the pole and pays its coins, the drag handling probably still keeps the angle from before the socket turned it. The next Scenes.Drag would then snap back. In the socket test I'll record Pole.eulerAngles.y once the socket has paid out. After closing the panel I'll drag 25 and assert that the new signed angle is socketTurn minus 10. That checks the drag starts from the socket's angle, given that a drag of 25 turns the pole by minus 10. I'll look at where the drag keeps its reference angle and make it follow the pole after a socket turn, rather than resetting it somewhere else.

For coins, AtoBFxController looks up a body per item type in its _bodies. If the type is missing, the lookup probably throws or leaves the sender waiting forever, so FinishedAllItems never fires. I'd rather skip the spawn than add a fallback body. The sender should count that item as done, so callers waiting on it still finish. The new test replaces _bodies with an empty ItemsBodies and collides a star with the ball. It then expects the finished event within 60 steps, no AtoBItem in the scene, and Progress.Currency still zero.